The readxml methods of our generated SDT classes all track the same status value (the last reader result, a child's return code, or the negative pass count on failure), but each class names that local differently: rc, ret, errorCode, errorReceived, and in one place ReadOk, which differs only by case from the readOk flag beside it. This makes the classes hard to compare and review side by side. I want every readxml to use one shared, descriptive name for this value, with no change to parsing behaviour or return values.

In this class, readxml starts a short local, rc, at 1 and records the tag name. For a non-simple element it reads once and then loops until the reader is back on a closing tag with that name. A start tag with the same name keeps the loop going through the NodeType == 1 check. The loop also stops as soon as rc is no longer positive. Each child branch (Name, Caption, DataField, GXType, the boolean flags, and the nested Grouping, Axis, ExpandCollapse, Order and Filter objects, plus the ConditionalStyles and ValuesStyles collections) stores a value in its field or a child's result in rc. It sets readOk to 1 if rc is positive and then stores the next Read result in rc. If no branch matches, rc becomes minus nOutParmCount, "Error reading" plus the tag name is added to context.sSOAPErrMsg, and the loop ends. The method returns rc.

Nothing is broken here. The problem is that the same role has a different name in each class. In the files that change with this one it is ReadOk, errorReceived, errorCode and ret, and here it is rc. ReadOk is the worst case, because it sits next to the field readOk and differs only in the first letter. Anyone reading "if ( ReadOk > 0 ) readOk = 1" has to look twice to see that these are two different variables. One name that says what the value is, a SOAP read status that goes negative on error, removes that trap and lets the methods be compared line for line. I am choosing GXSoapError so that it fits the existing GX naming and the sSOAPErrMsg text it goes with.

I could also pull the repeated "if positive, set readOk, then Read" block into a helper, since the code repeats it so often. I am not doing that here. It would change the structure of every generated class, and it makes a pure rename much harder to check. This should be a mechanical rename and nothing more. I also need to update the comments in this method that mention rc by name, so they talk about the new name instead of a variable that no longer exists.

The main risk is a name clash. Before renaming, I need to check that none of these classes, or their base types, already has a member called GXSoapError. C# lets a local hide a field of the same name, and that would compile without complaint while meaning something different. Casting also has to stay exactly as it is. The negative pass count is still cast with (short)(nOutParmCount*-1), and the child readxml and readxmlcollection calls still return short, so the types do not change. The field readOk keeps its name. Only the local is renamed.

Besides this class, the same rename applies to the eRem, eTck and eFact Detalle classes and the JsGraph item class. The rest of the generated SDTs probably need it too and still need a look, so that the convention is applied everywhere and not just in some classes.

Tests should show that behaviour is exactly the same. A simple or empty element returns 1. A well-formed element with all known children returns the last Read result and fills each field. An unknown child on the third pass returns -3, stops reading and appends "Error reading" with the tag name to sSOAPErrMsg. A nested child that has the same tag name as its parent does not end the loop early. For the boolean fields, only "true" and "1" give true.